Tile dimensions are hard-coded as 64 and 48 throughout the obstacle and projectile code: in culling checks, tile lookups, level bounds and movement distances. Changing the tile size means hunting down every literal. The tile size should be defined in one place so all of this code stays consistent.

In this file, Draw turns Position into tile units by dividing by 64 and 48. It then returns early when level.left is greater than tilePosition.X + 3. Fire does the same with basePosition and sets shouldFire to false when level.top is greater than tilePosition.Y + 4. The same pair of literals is repeated across many sibling classes. They appear in tile-position culling, in the Floor/Ceiling bounding-rectangle tile ranges used for collision, in level.Width * 64 limits, in Move's tiles-to-pixels conversion, and in a 37-tile distance check. Any drift between these copies would put culling and collision out of line with the real tile grid.

I'll replace each literal with Tile.Width and Tile.Height, keeping the margins and comparisons exactly as they are. Tile.Width and Tile.Height need a look to confirm they are 64 and 48. Their numeric type does not matter here: integer constants would not change float division, so Position.X / Tile.Width still gives fractional tiles. Comments that cite 64 by 48 can stay accurate while the values match. A test should check that a position such as (640, 480) still maps to tile (10, 10) and that the culling decisions do not change.